The activity classes in the Android client are getting harder to read. A dialog button handler's name says it goes to the login screen, but that name is probably wrong about where the user lands. Some imports are unused. Error-message strings are built with redundant nested parentheses. In sibling activities, dialog ids and the home menu id appear as bare numbers, and some parameter names are vague. I want these cleaned up so names and code say what they mean, with no change in behaviour: the same dialogs, the same messages and the same navigation.

In this activity, the version-validation warning dialog has a neutral OK button wired to NavigateToLoginActivity. That handler clears GlobalHelper._lastWarningMessage, removes _versionValidationDialog, and then carries on. I expect its remaining body to send the user to the main screen rather than to login, and I'll confirm that before renaming. If so, the name misleads anyone tracing where the warning leads. I'll rename it to NavigateToMainActivity and update the single SetNeutralButton call that references it. Since it's a private event handler, that should be the only reference, but a project-wide search is cheap.

The error paths build GlobalHelper._lastErrorMessage with forms like (msg + (" InnerEx: " + inner.Message)). Every operand is a string, so regrouping the concatenation left to right gives the same text. I'll drop the extra parentheses in every catch block here, including the ": " + ex.Message case, and match the style some other activities already use. The using for WFCoreLib.DataModels.Connection looks unused. If the compiler complains after I remove it, I'll put it back, because a type from that namespace is still needed.

The same kind of noise exists in sibling activities, so I'll fix it there as well. Dialogs use 999 as a literal id in ShowDialog, RemoveDialog, an if-comparison and a switch case. These should use GlobalHelper._error_Dialog, which this activity already uses. Because one of them is a case label, that field has to be a compile-time constant. It also has to hold the same value, or a dialog shown in one place won't be matched or removed in another. I need to check both before switching. The literal 16908332, whose comment marks it as the home id, becomes Android.Resource.Id.Home. Vague local and parameter names also get clearer ones: the Process parameter of OnLoadProcessDetails becomes processName, OnActionButton becomes handled, and linear becomes detailsPane. Comments that mention dialog 999 need rewording to match.

The only real risks are compile-level ones: a dropped using that is actually needed, a missed reference to a renamed handler, or a non-const error dialog id used in a switch. A build catches all of them. The one behavioural risk is the error-dialog id having a different value from 999, which is why I'm checking it before I start.

A test should confirm that nothing observable changes. When an exception with an inner exception is caught, the error dialog's message is the prior text plus " InnerEx: " and the inner message. Pressing OK on the warning dialog still clears the warning text and removes the dialog. In the other activities, the error dialog is still built for the id passed to ShowDialog, and clearing it still lets a later error rebuild the dialog with the newest message.